The Play Games achievement wrapper advertises writable `id` and `percentCompleted`, but assigning either just throws at runtime. It also carries a `completed` flag that callers shouldn't rely on. The wrapper should be plainly read-only, so that misuse fails at compile time rather than in play.

Today the wrapper around the Prime31 achievement passes `id` through to `m_original.achievementId`. It computes `percentCompleted` as 100 × completedSteps / numberOfSteps, or 0 when there are no steps. Both properties also have setters that throw `NotSupportedException`, because progress is meant to be reported through `Social.ReportProgress`. Separately, `completed` returns `m_original.unlocked`. Those throwing setters and that flag are probably there only to satisfy the wider `IAchievement` shape. A throwing setter is a trap, since nothing stops a caller from writing to it.

I'm dropping both setters and `completed`, so only the getters remain. After that nothing uses `System`, so its import goes too. This only compiles if the type no longer has to satisfy an interface that demands those members. I still need to check the class declaration and every caller that reads `completed` or assigns to `id` or `percentCompleted`. Tests should pin down the getters, including the zero-step case, which must still yield 0. Some auth test data elsewhere is trimmed at the same time.